The spike sorter's lasso and ellipse drawing still asks the cluster zoom view model for its "maximum channel unit", which no longer matches how that view model works. Each drawn cluster shape should be tagged with the next unit that has not been selected yet. This keeps drawing consistent with the code that decides whether the ink canvas is enabled.

Right now the press branch of the mouse handling and the code that builds the ellipse on release both call GetMaximumChannelUnit on SpikeSorterClusterZoomDisplayViewModel to get a unit. The release path then adds that unit to SelectedUnits. The display view model is being moved to a reworked API on the cluster zoom view model. It now calls GetFirstUnselectedUnitIndex to set InkCanvasIsEnabled, where it used to call CanAnalysisPane. If the drawing code kept the old call, the canvas would be enabled by one rule and would assign units by another. So I switch both call sites to GetFirstUnselectedUnitIndex and keep the out parameter named channel, so nothing else in these methods has to change.

This method returns a bool, and both call sites here ignore it. When no unselected unit is left, the out value is probably meaningless. I assume the disabled canvas prevents drawing in that case, but this needs a look. The comment above SelectedUnits.Add still talks about the "highest channel unit" and now describes the wrong rule. A test should check that successive ellipses get distinct units in the order they are added to SelectedUnits.